In the tax export code, the counter that points at the most recently added tax code in the current tax group is called `por`. The name is cryptic, and a reader has to trace the loop to work out what it holds. That matters because it indexes into `itemGrp.TaxCodes` when the tax table brackets are attached. I want it renamed to something that plainly says it is the index of the current tax code, with the explanatory comment updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

The loop over the result rows builds tax types, groups and codes. `por` starts at -1. It is set back to -1 whenever a new `itemGrp` is created, and it is incremented right after each `ret` is added to `itemGrp.TaxCodes`. So it always equals the position of the code just added. It is then used to check `TaxTable` and its `UniqueId > 0`, and to append `ExportTaxTableBracket` entries while the table blob is read. The logic is sound. Only the name hides what the variable means, and the nearby comment has to spell out its meaning because the name does not.

I'll rename it to `taxCodeIndex` everywhere it appears: the declaration, the reset on new group, the increment, the two conditions and the bracket append. I'll also reword the comment so it refers to the new name. I considered replacing the counter with `itemGrp.TaxCodes.Count - 1`, or holding a reference to `ret` directly, which the code itself hints at since `ret` is exactly the element being indexed. That would change the structure rather than just clarify it, and could subtly differ if the list were touched elsewhere. A pure rename keeps the risk at zero, so I'm leaving the mechanics alone.

The variable is local to this method, so nothing outside needs to change. I should make sure no occurrence is missed, because a leftover `por` would fail to compile, which is at least loud. No new test is strictly needed. Any existing export test covering a group with several codes, one of which has a tax table, should still produce the same brackets and show the rename is behaviour-neutral.